The script harness's `:call Type.Method args...` command cannot call methods that take a JSON object argument. Today it fails to convert such an argument, so Lua-style calls that pass JSON, such as server replies to cat-piece claims, cannot be replayed from a script. Those arguments should be accepted, written as JSON without spaces.

The harness builds the call's argument array from the method's parameters. A missing argument takes the parameter's default value. A LuaFunction parameter gets a fresh stub, and an enum is parsed by name. Everything else goes through Convert.ChangeType with the invariant culture. A parameter of type SimpleJson.JsonObject falls into that last case. A string does not implement IConvertible into JsonObject, so the conversion probably throws, and any method expecting a JSON payload cannot be driven from a script. The fix is to add one more case to the conditional chain: when the parameter type is JsonObject, parse the text with SimpleJson.SimpleJson.DeserializeObject. That matches how the other special types are already handled, and it avoids adding a new command.

The arguments are split on spaces, so a JSON value containing spaces would break apart. Rather than make the tokenizer understand quotes or brackets, I note in the header comment that the JSON is written without spaces. DeserializeObject probably returns an object, not a typed JsonObject. I should check that it is assignable when Invoke runs, and that a top-level object yields a JsonObject. A test should call a method taking a JsonObject, for example a server-claim handler, with compact JSON, and check that the call takes effect.